Lua worker commands such as setting a worker's mood work for the first workers hired, but a worker hired after those commands have already run is not handled properly. Setting that later worker's mood from Lua should take effect and give the matching mood status, just as it does for earlier hires. We also want tests covering two other worker flows. Dismissing an idle worker should remove it from the game entirely. The ledger's boost button should spend tycoon points, raise the worker's mood and start a boost.

The ledger workers panel keeps a cached `_currentWorkers` list, and the Lua-facing worker lookup probably goes through it. The method runs `Initialize()` if needed, but it only calls `RefreshCurrentWorkers()` when `_currentWorkers.Count == 0`. Once the list has been filled, a worker hired later is never added to it. A Lua call that targets that worker by name, like `SetWorkerMood("Cleo", ...)` after an earlier command, then fails to find the entity.

I could refresh on every call, but that rebuilds the list for every Lua command. A cleaner rule is to refresh whenever the requested `entity` is missing from the cache, using `_currentWorkers.Exists(w => w.entity == entity)`. This still covers the empty-list case, because an empty list contains nothing. If the entity is still absent after a refresh, for example a worker that has just been dismissed, the code after the check handles it as before, though that path probably deserves a look.

The mood test should reproduce the stale cache directly. It sets Bob's mood to -125 and expects `Angry`. It then hires Cleo afterward, sets her mood to -60 and expects `Neutral`. It also drives `OnBoostButton` on Bob's ledger element. That should deduct `workerBoostTPCost` from `TycoonPoints` and add `workerBoostMoodRecovery` to his mood. It should also leave `BoostTimeRemaining` positive and move his status to `Unhappy` a couple of frames later. A separate test dismisses an idle worker through `OnDismissWorker` plus the confirm dialog. After enough frames it checks that the entity no longer exists and that no workers remain.